The stock-transfer code in the view models is hard to read because of throwaway and misspelled local names. There is `pippo` for the stock row being adjusted, `destibnatario` for the destination warehouse, and similar names such as `gig`, `r22`, `pino` and `p` elsewhere. A reader has to decode these before following the subtract-at-source / add-at-destination logic. The locals should have meaningful, correctly spelled Italian names that match the domain, so the transfer code can be reviewed and maintained safely. Behaviour must stay exactly as it is.

In the tool-transfer routine I load two collections from `AppManager.StockAttrezzi.GetMagazzino`, one for `Item.Da.Id` and one for `Item.Verso.Id`. The second is spelled `destibnatario`. For each line in `Item.Stocks`, a single variable, `pippo`, is reused twice. First it is the source row found by `Codice`, which I decrement by `Quanto`, then delete if it drops to zero or below, otherwise edit. Then it is the destination row, which I increment and edit, and if that row is missing I fall into the else branch. The name says nothing, and the typo makes `destinatario` easy to mistype.

I'll rename `pippo` to `giacenza`, the stock on hand, and fix `destibnatario` to `destinatario`. I keep one reused variable rather than splitting it into a source row and a destination row. That keeps the change a pure rename, so the reassignment and the null checks read the same as before. The same vocabulary goes into the sibling transfer code using `AppManager.Stock` and `Pezzi` (`gig` becomes `giacenza`). I also rename `anagrafica` in the article import, `gruppi`/`gruppo`/`bolla` in the order grouping, and `autenticato` in login, and I drop the unused `result` lists in `GetStocks` and `GetStock`.

Nothing observable changes. The `<= 0` delete threshold and the timestamp updates stay exactly as they are, and so do the async `OperationEdit`/`OperationDelete` calls and the handling of codes missing at the source. A test should pin that behaviour down. Moving 3 from a source holding 5 leaves 2 and edits the row. Moving the whole quantity deletes the source row. An existing destination row holding 2 grows to 5. Each of these should hold both before and after the rename.